Sorting windows (and doors) whose name, height, type and width all tie but whose profiles differ gives an order that isn't reliable or consistent. Merging depends on a stable order, so these comparisons need to be deterministic, antisymmetric and consistent across instances.

Right now the window comparer computes the profile tiebreak as 1 when x's hash code is greater than y's, and -1 otherwise, then zeroes it if AreSameProfile holds. That only decides the order when name, height, type and width all tie. Two problems follow. When the hash codes are equal but the profiles differ, the comparer returns -1 in both directions, so Compare(a,b) and Compare(b,a) agree, which breaks antisymmetry. And since GetHashCode is being reworked to drop Width, Height and Profile, windows that differ only in profile will very likely share a hash, so this case becomes the common one. I'll order by String.CompareOrdinal over Utilities.ProfileToString of each profile. That depends only on the profile, it's antisymmetric, and it's the same every run. AreSameProfile still forces 0 afterwards, so profiles that count as the same but render differently still tie.

The door comparer needs the same change, and its comment too. A test should check that a window whose profile differs compares nonzero to one with the default profile. Swapping the arguments should flip the sign. A second identical window should give the same result.